In the radiator part's readout setup, the orientation control readout sits in a local with a cryptic abbreviated name, `orrd`. This makes the UI setup code harder to read and maintain. It should get a descriptive name. Behaviour must stay exactly the same, in step with similar cleanups across the other hab parts.

In HabPartRadiator, the readout-building code creates a CustomReadout for "ctl/geom" labelled "Orientation", sets its height to 60, and attaches a draw delegate. That delegate lays out bevel buttons and calls UpdateGeometry when one is pressed. Then it adds the readout to readouts. The local holding it is named `orrd`, which a reader has to decode. I'm renaming it to `orientReadout`. This matches what's happening elsewhere, where names like `hmc`, `gobj`/`gobj2` and `r2` become `hubCollider`, `mainPart`/`windowPart` and `gReadout`.

This is a pure rename of a method-local variable. The constructor arguments, the height, the delegate body and the readouts.Add call stay the same. The delegate's own `sender` and `e` parameters already have clear names, so I leave them alone. No other code can see this local, so nothing outside the method changes. No behavioural test is needed beyond confirming it still compiles and the orientation readout still draws and responds as before.